Downloading contents can leave HTTP responses open whenever a download fails. This happens when the response request throws, when the header check rejects the file, when header parsing throws, and when writing the PDF fails. Leaked responses tie up connections, so later downloads can stall or fail. Every failure path should release its response before returning false.

Right now the downloader's error branches set mResultCode, sometimes mResultMsg, and return false, but none of them close the HTTP response. When getting the response throws, a WebException may still carry a Response object that holds the connection open. In the header stage, the branch that reports RC_ContentsDn_NetworErr_HeaderMsg_Recv_File returns with the response still open. The catch that reports RC_ContentsDn_NetworErr_HeaderMsg_Recv does the same. In the file-write failure path, pdfFileStream is closed before Utility.deleteFile, but response is not. With a limited number of connections per host, these leaks probably explain later downloads hanging.

I want to close the response at each early return instead of restructuring everything into a try/finally. That keeps the existing result-code flow intact and limits the change to the failure paths. In the first catch, the exception is typed generally, so I cast it with `as WebException` and close Response only when the exception is a WebException and Response is non-null.

In the two header failure paths, response is already assigned, so closing it directly should be fine, but I still need to confirm it cannot be null there. In the write failure path, I close response after the file stream and before deleting the file.

A test should fail each stage in turn and check that later downloads still get a connection.